In the demo WPF client's main window, the message type and message style combo boxes show nothing and are not tied to the view model. The tab area also ignores connection state. The window should offer the view model's types and styles, keep the selections in sync, and enable the tabs only while connected.

Right now FillMsgTypeComboBox, FillMsgStyleComboBox and SetControlsEnable are empty bodies. They are probably called from the constructor or load path, so the combos come up blank and nothing ever toggles the UI. The window's DataContext is a MainViewModel. I'll feed cboMsgType and cboMsgStyle from its MsgTypes and MsgStyles collections. I'll bind Selector.SelectedItemProperty to SelectedMsgType and SelectedMsgStyle, using nameof so a rename stays compile-checked. That needs the System.Windows.Controls.Primitives import. SetControlsEnable only needs to flip tabControl1.IsEnabled, since that covers every child control at once. I'll also add OnConnectClick and OnDisconnectClick handlers that call it with true and false.

The casts assume DataContext is already set when the fill methods run, so I need to check the call order. The XAML still has to wire the Click events to the new handlers. Whether the tabs start disabled depends on an initial SetControlsEnable(false) call, which I should confirm exists. A test should check that picking an item updates the view model property and that connect and disconnect toggle the tabs.